Several drawing tools in the container code (node-to-link creation, point placement, multi-link reconnection, path node placement) hook their completion handlers through add-style helper calls instead of ordinary event subscription. For point placement, the point-collected handler is attached through the same "changed" hook as the generic change handler, so it is unclear whether it ever fires when a point is actually created. Each handler should be wired to the event it belongs to, so that finishing a drawing operation reliably triggers the right follow-up.

Each drawing entry point in this container builds a collector or placer (LinkLineCollector, PointCollector, MultiLinkCollector, PathNodePlacer), attaches a handler with a method such as AddLinkCreated, AddChanged or AddPointCollected, and then passes it to StartDrawing or StartDrawingWithMode. These look like raw event accessors being called by hand. The clearest problem is in the point path. AddChanged is called twice, once with a plain EventHandler for OnCollectorChanged and once with EventHandler<PointCollector.PointCollectedEventArgs> for OnPointCollected. The second handler belongs on the collector's "driving object created" notification, not on Changed, so as written it probably either does not compile or never runs when a point is placed.

I am switching every site to normal += subscription on the named events: LinkCreated, Changed, CreatedDrivingObject and PointCollected. That is the idiomatic form, and the compiler then checks each handler against its event's delegate type. MultiLinkCollector.LinkCreated and PathNodePlacer.PointCollected take Action delegates, not EventHandler, so I keep those delegate types exactly as they are. I am not adding wrapper methods on the collectors, because they exist only to do what += already does. Nothing else in the drawing flow changes. The same collectors are built with the same arguments and started the same way.

A test should start point placement, collect a point, and check that OnPointCollected runs and that OnCollectorChanged still runs on changes. It should also check that creating a link from a node raises OnLinkCreated, that reconnecting links raises OnLinksReconnected, and that placing a path node raises OnPathNodePlaced, each exactly once.